Writing the FUS setting (command 282) from the Giant204 panel doesn't target the weighing channel chosen in the UI. Every other write here carries that channel. FUS goes out on the request's default channel, so it can change the wrong channel on multi-channel devices. It should apply to the selected channel.

The FUS setter reads comboBoxFUS.SelectedValue into a DataUnion as a UInt16. It then builds a CommRequest with command 282 and queues it through commService.AddUserRequest. A comment there says this request never sets channel, unlike the other writes in this file. So it goes out with whatever default CommRequest carries instead of currWeighChnl. The fix is to set request.channel to currWeighChnl, the same way the sibling writes do, and to drop the comment. I'm keeping the per-request assignment rather than changing CommRequest's default. Other callers may rely on that default, and it would still ignore the selected channel.

The calibration mode write (command 299) has the same gap and needs the same fix. The channel selector also only maps indexes 0 and 1, so it should map 0 to 3 directly. Otherwise choosing channel 2 or 3 leaves the old currWeighChnl in place. The GUI.LIB using here looks unused, so I'm removing it. A test should check that command 282 is queued with channel equal to currWeighChnl for every selectable index.